The event factory and other callers need to tell event kinds apart by id: food, meal bolus, extended bolus, and so on. The class that classifies manufacturer event types does not give them those ids under stable names. The ids these callers rely on should be defined in one place, with the exact values the device importers write, so that every consumer agrees on them.

Right now this class holds the list of manufacturer event types in moManufacturerEventTypes. Its comment says ids 1, 2 and 27 are glucose values. The entity factory compares poEvent.EventTypeId against constants on cManufacturerEventTypes, so the class should publish the plain integer ids as public constants. I will cover 2 through 9, 14 through 24, 28 and 29. I keep the names callers expect, even though they mix an mcTypeId prefix with an Id suffix. I am leaving 1 and 27 out.

The new eEventType enum in Core.Common looks like an alternative. It only lists a subset, though, and has nothing for 3, 4, 9, 14 to 16 or 18 to 21. EventTypeId is compared as an int throughout, so int constants avoid casts.

The values must match the enum (Glucose=2, Bolus=5, ExtendedBolus=6, CombinedBolus=7, Food=8, BasalRate=17, Basal=22). They must also match the insulin ids 3, 5, 6 and 7 in the new nested cEventType class. A test should pin each constant's value, for example that FoodId is 8 and MealBolusId is 5. It should also check that the factory turns an event with id 8 into a cEventCarb.